The tutorial scene's "Tap it to throw a fire ball" label should clearly belong to the first creep. Today it finds its actor through the label point's parent, which works only while that point sits directly under the creep. It should track the creep itself.

The scene setup finds the object named "Creep" and takes its "HoveringLabelPoint" child. It raises that point 2.5 units and hangs the HoveringLabel under it. For the label's `_actor` it then reads `labelPoint.transform.parent.GetComponent<Actor>()`. That is probably the same creep, but only as long as `Child` returns a direct child. If the point ever ends up nested deeper, for example under a bone or a model node, the parent lookup finds no Actor and the label silently follows nothing. It is also harder to read, since the reader has to work out that "parent" means the creep found a line earlier.

I will keep the result of `GameObject.Find("Creep")` in a local, `firstCreep`. I will use it both to get the label point and to fetch the Actor. This also looks the creep up once instead of leaning on the hierarchy. The behaviour should stay the same in the current layout. If no "Creep" exists, the code fails at `Child` just as before. A test should check that the hovering label's `_actor` is the Actor on the object named "Creep", and that the label text still shows when the tutorial scene is built.